Clicking the advance notice ribbon button while no advance notice item is configured should stop with a message saying that the advance notice item is not set. This matches how barcode matching already refuses when its item is missing. The refusal should be covered by a test, so users get a clear reason and the behaviour does not regress.

The existing test BarcodeMatchWithoutBarcodeItemIsRefused opens the main form on a fresh program. It clicks the barcode match button in the about window, answers the first dialog, and checks that the message starts with "バーコード項目が設定されていません。". Job 35, the advance notice started from SkdDRibbonButton, needs the same guard. When its item is unset, it should show "事前お知らせ項目が設定されていません。" and go no further. I still need to check whether the handler behind that button does this today, and add the check if it does not.

Both cases share the same fresh state, with neither item set. So I extend the one test instead of writing a second near-copy. After the barcode refusal I click the ribbon button, answer the dialog with 1, and collect its text into the same oMsg list. Then I assert that oMsg(1) starts with the advance notice text. The order of the assertions fixes the order of the dialogs, so the second refusal must also close cleanly through Ui.Answer. I rename the test and its comment so both jobs are named.